Unlocking a locked champion slot from the pre-battle popup cannot be exercised in the headless game host. That popup has no deck slots to click. The wanted outcome is that a test can press a locked slot and confirm its hard-currency price. With the price paid, the server unlocks the slot. Without enough currency, the player is told and nothing is spent.

GameHost wires up each popup controller when it appears. For the pre-battle popup it currently builds only the rewards list, a ScrollableList with PreBattleRewardListItemController items. The championSlots array stays empty, so nothing in a test can reach a slot to call OnClickHero on it. The scene that normally supplies those slots does not exist in the host, so I have to supply them myself.

I will give the controller three CharacterSelectionSlot components, each on its own GameObject parented under the controller's transform. That way they live and die with the popup. Three matches the deck's slot count, and the test uses indices 1 and 2. I will add bare components rather than a fuller layout, because clicking them only needs the slot behaviour. Whether OnClickHero leans on other serialized fields still needs a look.

The test should pin down four things. Clicking the second slot opens the big purchase confirmation. Confirming it spends heroSecondSlotPrice and sets the server's championSlots and the profile's heroSlots to 2. Clicking the third slot with 50 left and confirming its price shows the not-enough-hard-currency popup. After that, neither the server slots nor the currency change.